The data-access layer carries small readability problems: list-filling loops create each item in a local called `obj`, which says nothing about what it holds. I want clearer names there, with no change in behaviour, so the code reads more easily during this cleanup pass.

In both list-filling loops, when `TipoDato` is set, the code creates an instance with `Activator.CreateInstance` and stores it in `obj`. If `MetodoRellenarLista` is not null, it passes that instance to the delegate and then adds it to `lista`. The name `obj` is vague next to the surrounding Spanish identifiers. Renaming it to `elemento` says that it is one element of the list being filled. I apply the same rename in both places so the two loops stay parallel. I considered factoring the duplicated loop body into one helper, which the duplication suggests, but that would move logic around in a pass meant to be renames only.

The variable is local to each block, so the rename cannot clash with or leak into anything else. This goes along with tidying in neighbouring files: dropping bare rethrowing `catch` blocks and inlining return temporaries. No test is needed beyond the existing ones passing. If I wanted to pin anything down, it would be that lists still fill only when both `TipoDato` and `MetodoRellenarLista` are non-null.